In the proxy settings dialog view model, two subscriptions set enable flags with redundant ternaries, one yielding false/true and one yielding true/false from a boolean. This reads awkwardly and invites mistakes. Simplify them so the intent is obvious, and keep behaviour exactly the same.

In the proxy settings view model, one subscription sets ProxyIsEnabled.Value from result with "result ? false : true". The comment there says manual host and port entry is enabled only when auto-acquisition is off. Another subscription sets ProxyAuthBorderEnabled.Value with "result ? true : false". Both ternaries just restate a boolean. The first is the logical negation of result and the second is result itself. I'll write them as !result and result directly. That says the intent in one token and leaves no room to swap the branches by mistake.

This is a pure readability cleanup. The assigned values are identical for both true and false, so nothing else needs to change. The header color lines next to them (the Colors.Black versus LightGray choice) pick between two real values, so they stay as ternaries. If there's a test, it should check that toggling the source boolean still disables proxy entry when auto-acquisition is on, and enables the auth border when authentication is on.